Voiding a shipment with a token the carrier refuses currently comes back empty, which looks the same as a successful void. A rejected call, or any other non-success response that isn't a 400, should return an error naming the status, so callers don't think the shipment is voided.

Right now the carrier response handling only raises an error for a 400 BadRequest, taking the message from the carrier's JSON errors array. Every other status, including 401 and other failures, falls through and leaves XReturn empty. In the void path an empty result means success. So a request made with an unauthorized token reads as "voided", which is wrong and could mislead callers. I'll keep the 400 branch unchanged, because that body has the carrier's own message. After it I'll treat anything outside 200–299 as an error, using the HttpStatusCode name as the message. I'm not parsing those bodies, because their shape probably isn't reliable. The existing catch already turns the exception into a CreateXError entry.

The test should pin down that a void attempted with a refused token returns exactly one element whose MESSAGE is "Unauthorized". It should also show that the shipment is still voidable afterwards with the right user. That means an empty result first, then the "not found or is already voided" message on the second void.